The splitter resize code in the window manager names its local variables in a way that misleads. In all four branches (left side or right side, horizontal or vertical), the amount of space the split takes out of the run of windows is stored in `lhsWidth` or `lhsHeight`, and each window's share is stored in `rhsWidth` or `rhsHeight`. These names read as if they were left and right pane sizes, which they are not, and they make the rounding and slack logic hard to review. I want the locals named for what they hold, with behaviour left exactly the same.

Each branch of this method starts by working out a total: `lhsSplit` or `rhsSplit` times `Width` or `Height`, rounded. It keeps that total in `lhsWidth` or `lhsHeight`. It then walks the affected windows. That is indices 0 through `lhsLimit` on the left side, and `rhsLimit` up to `_winList.Count` on the right side. For each window it computes how much that one window should shrink and keeps it in `rhsWidth` or `rhsHeight`. A window with `HorizontalScaleOnResize` or `VerticalScaleOnResize` and some room above its minimum gives in proportion to its slack over `scalablePortion`. When `allExtraed` is true, the other windows give in proportion to their size over `Width - scalablePortion` or `Height - scalablePortion`. If neither applies, the last window in the run (`lhsLimit` or `zeroLengthAfterRHSLimit`) takes whatever is left so the total matches.

The trouble is purely in the names. "lhs" and "rhs" already mean the two sides of the split elsewhere in this method (`lhsWin`, `rhsWin`, `lhsLimit`, `rhsLimit`). So `lhsWidth` suggests the width of the left pane, when it is really the total to take away. `rhsWidth` suggests the right pane, when it is one window's deduction. In the right-side branch it gets worse: the total is still called `lhsWidth` even though it comes from `rhsSplit`. Anyone checking the comparison `scalablePortion < lhsWidth`, or the remainder `lhsWidth - removedWidth`, has to translate first.

I'll rename the total to `widthToRemove` or `heightToRemove`. I'll rename the per-window value to `windowWidthToRemove` or `windowHeightToRemove`. I'll keep `removedWidth`, `removedHeight`, `scalablePortion` and `allExtraed` as they are, since they already say what they mean. I could also fold the four nearly identical branches into one helper keyed by orientation and side. That would be a real restructure with its own risk around the sign of `removedWidth` in the right-side loops: it starts at the total and counts down, and it is added to X or Y rather than subtracted. I want this step to be a rename only, so each expression keeps its exact operands and order.

The edge cases stay as they are because no arithmetic changes. The float casts and `Math.Round` calls, the `Width - scalablePortion` divisor, and the rule that only the final window absorbs the rounding remainder all keep the same form. One thing to check is that `lhsWidth` and the other old names are locals in each branch and not fields or something read later in the method. Every use must be updated within its own block, including the remainder expressions in the fallback branches and the `removedWidth` and `removedHeight` initialisers in the right-side blocks. The new names also must not shadow any existing member.

Nothing outside this method should need to change, since these are locals. Still, a quick search for the old names in nearby code is cheap, in case a comment refers to them.

For tests, the behaviour should match before and after. A good pin is a horizontal manager with three windows of known widths, a mix of scalable and fixed windows, and a minimum width on one of them. Resize from each side with a split that the scalable slack can cover, then with one it cannot. Assert each window's X and width, and check that the widths always sum to the original total minus the rounded split. Then do the same for the vertical case.